Starting a combat scene from an encounter with no non-player party ends in an error. The error comes from looking up the first squad of an empty enemy roster. The battle setup should cope with this case and spawn no one instead of throwing. A new campaign can open straight into such a fight, so this matters.

The setup loops over SceneControl.playerEncounter.involvedArmies. Whichever non-player party it finds last supplies enemyObjRoster. If every party is named "Your Party", the roster stays empty. Then enemyObjRoster.squads[0] throws, and the existing comment even says that lookup is what fails. I could try to pick a fallback enemy or stop the scene from loading. But nothing sensible exists to fight, so the simplest behaviour is to return early when enemyObjRoster.squads.Count is 0. That way neither side is spawned. I also need to update the comment so it says no one is spawned.

This probably leaves the scene with no actors, and what the player sees then, plus whether they can get back to the map, still needs a look. The test helpers now restart until the game stays on "PlanetMap", because a first frame can trigger a fight. A test should pin down that a roster with no enemy party logs no exception and spawns nobody. Another test should check that a normal fight against a lone pirate still loads the combat scene with enemies present.